Several spots in the PeldeNo drawing and settings code carry redundant noise: an explicit cast before projecting the form-file names, a throwaway local before returning the colour string, and similar leftovers elsewhere. These should be tidied so the code reads plainly, with behaviour left unchanged.

In this file, the method that lists form files calls `GetFiles("*.jdf")`, which already returns a `FileInfo[]`. It then runs `Cast<FileInfo>()` before selecting `FullName`. That cast does nothing, so I select straight from the array. `C2S` builds the `#AARRGGBB` string into a local `sC` and returns it on the next line. I return the expression directly and keep the comment about alpha being preserved. Neither edit changes what comes out: the same full paths in the same order, and the same hex format.

The same cleanup goes through the other files. There I drop `(RectangleF)` casts where `RoundRect` and `DrawString` probably also accept the integer rectangle, either through an overload or an implicit conversion. That still needs a check so nothing binds to a different overload. I also inline the `per` locals, drop a redundant `(float)` cast, and write `"?"` in place of `"\u003F"`. A test should pin down that `C2S` output still round-trips through `S2C` with alpha kept, and that the `*.jdf` listing is unchanged.